Several of the xUnit tests for the level scenarios have method names that start with codes such as J14_, J15_ through J29_. The codes are unclear to anyone reading the test runner output or the source, and the numbering has gaps, so it suggests an order that is not really there. I want each test name to be only its readable description, for example AWorkerFetchesTheTreesWood. The test bodies and what they check stay exactly the same. This makes failures easier to read and keeps the names stable when tests are added or removed.

The test class holds [Fact] methods that drive a level through helpers such as Level(), Do("click well"), Thing("stone") and Get<Button>(...). Each method name combines a J-number with a descriptive sentence, like J17_TheStoneBlocksItsRoadUntilItIsCleared or J23_TheBubbleShowsAfterItsDelayAndFollowsTheResources. The numbers skip values (J19 jumps to J23, J24 jumps to J29), so they do not give a sequence. xUnit does not order facts by name in a way these tests depend on, so the prefix only adds noise to the runner output.

I'm renaming only, by dropping the J-prefix and the underscore and keeping the descriptive part unchanged. I considered replacing the codes with a [Trait] or a comment that keeps the number, but nothing in these tests reads such a value, and keeping it would preserve the unclear code I'm trying to remove. The bodies stay exactly as they are. The tests in this file that have no prefix, such as the one near the top, already follow the plain style, so the file becomes consistent. Because the descriptive parts are all different, removing the prefixes cannot make two method names collide.

No other files are part of the same change. Other files probably contain more J-prefixed tests, or documentation, filters or CI settings that select tests by the old fully qualified names, so I still need to search the project for "J1", "J2" and similar strings that refer to them. Any --filter expression or skip list that names the old method names would quietly match nothing after the rename. No new test is needed. The check is that the same set of facts is still discovered and still passes under the new names, and that the runner reports no test with a J-prefix in this file.